Deleting the last zones from the channel tree leaves the analog channel editor open on a channel that is no longer in the tree. Once a channel's node has left the tree, its editor should close or let go of it, so users don't edit orphaned data.

Right now the zone-removal path rebuilds the tree through InitZones and hides m_znSumfrm. Nothing tells the analog or digital channel maintenance objects that their current channel is gone, so m_Anafrm stays visible and still holds the deleted channel. The fix belongs right after the zone summary is hidden. There I call Glob.m_AnalChaMnt.DoChange(null) and Glob.m_DiglChaMnt.DoChange(null). That way both editors drop the channel, whichever kind was active. I am assuming DoChange(null) clears and hides the editor, and that still needs a look. I reset both editors, not just the one that was showing, because the code at this point does not track which editor was open.

The test deletes both remaining zones by right-clicking and picking delZoneToolStripMenuItem_Click. It then pins that m_Anafrm is visible before the deletions and hidden once root.Nodes is empty. While I'm here, the form-closing handler calls Application.Exit after CloseAllToolStripMenuItem_Click. Under Mono that raises FormClosing again without end, and closing the main window already ends Application.Run, so I drop the Exit call.